The interface probe mod already exercises talks, quests and text. It has nothing for several other parts of the modding surface that mods rely on, so a regression in any of them would go unnoticed. These untested parts are patching a character's stock dialog, hearing when a talk starts or a line is shown, choosing an option and letting its outcome run, overriding a character's own talk, quest failure and advancement with their change events, the notification and feed channels, and running named scripts. The probe should drive each of these through commands, and the tests should assert on what comes back.

Right now the probe registers commands for windows, talks, closing a talk, a scripted dialog, quests completing, and text. Its `seen` list records events the probe hears, and `iface.seen` prints it. Nothing touches `Dialogs.Patch`, `Dialogs.LineShown`, `Dialogs.Starting`, `Dialogs.Override`, `Quests.Fail`/`Advance`/`Changed`, `Notify`, or `Scripts`. I want each of them reached from the probe so the test run in the other file can assert on the output.

For dialogs, I patch the guard's stock dialog at load. The patch rewords the "greet" line and the "Nothing. Bye." option, adds a "probed" line whose outcome records "probe outcome" in `seen`, and hangs a "Show the probe." option under greet. One command, `iface.patched`, teleports the player next to the guard and starts a talk through `TalkAs.Talk`. `Dialogs.Starting` then logs the dialog name and who it is with. To choose an option I need the current line. So I keep a static `shown`, filled from `Dialogs.LineShown`, and `iface.choose` matches an option by its joined text and calls `TalkAs.Choose` with its index. I prefer this to reaching into the game's dialog window, because it also proves `LineShown` works. For `iface.override`, I close whatever talk is shown and point the guard at the probe's "chat" dialog. Then I clear `shown`, start the guard's own talk, and report the first line. Afterwards I close it and remove the override with null, so later steps see the guard as he was. The "chat" dialog probably already exists from the earlier `iface.dialog` step, and I still need to check that. The test sequence closes the earlier talk first, because starting a new one over an open talk could be refused.

For quests, I add three quests and start two. I fail one and advance the second to the third, then report the states. `Quests.Changed` logs each before->after pair. The notification command writes a log line, words over the player, a feed line tagged "Combat" built from a `FeedRun` row, and a game combat line via `Combat.Log`. `Notify.FeedLineAdded` should hear the game's own combat line as well as mine. To check the counts independently of Works, I read the `feeds` dictionary off the feed service by reflection. I also count the over-player entries of type `d53` in `bmj.b`. These game names are unclear, but they are what the feed and floating text live in. Reflection is brittle, though acceptable in a probe whose job is to notice breakage.

For scripts, I register `probe_script`, which records its name, initiator, target and an `n` argument. The command checks `Scripts.Exists` and runs it on the guard with `n=2`. It also runs an unknown `probe_none`, which should return false rather than throw.

Edge cases: `iface.choose` must tolerate no shown line, and it then returns "chose False". The override command must leave no talk open and no override in place. Starting the own talk while the previous line is still in `shown` would give a stale answer, so I clear it first. The quest ids are namespaced by the mod, so the `Changed` log will show an "iface." prefix.

The tests should pin down several things. The starting line shows the reworded greeting with its three options. Choosing returns true, the outcome runs, and the new line has no options. The override's first line must be the probe's. The quest states and the exact order of changes should be checked. The feed check should see one chat line and two combat lines, one over-player entry, and the combat line heard by the mod. The script run should carry the right actors and argument, and the missing script should come back false. The test command list has to grow to run these after the existing steps.